The play-by-play game action classes, including the jump ball result, still refer to an old play-by-play models namespace and to old enum member names. That includes the jump ball "won" subtype and the default game type. They need to line up with the current subtype enums and game type contract so the project builds and the displayed text stays the same.

Today `JumpBallResult` sets `IsWon` by comparing `model.Subtype` to `InitialJumpBallSubtype.WonByTeam`. Every other subtype counts as lost. Its `GetDisplayString` defaults `gameType` to `GameTypeDto.Game` and switches to tap-off wording only for `Practice`. The file also imports `QuadeTra.LiveStats.Core.Models.GamePlayByPlay`. The subtype enums probably now come from the SharedAggregators model namespaces that are already imported, with shorter member names. `GameTypeDto` probably no longer has a `Game` member and uses `Basketball` for the normal case. Keeping the old using could leave two same-named types in scope, so I drop it rather than alias around it.

The fix is a rename only. `IsWon` checks `InitialJumpBallSubtype.Won`, and the default becomes `GameTypeDto.Basketball`. The "anything else is lost" rule and the `Practice` branch stay as they are. The same edit is needed in `Steal`, `Substitution`, `Rebound`, `Timeout`, `Turnover` and `JumpBallSituation`. In those classes the timeout and turnover mappings must pair each renamed member with the same resource string as before. Tests should cover three things: a won jump ball and a lost one, practice versus default wording, and a call with no argument, which should give the normal jump ball text.